The treatment sheet and the order-sheet screens built on the core library refer to several enums that the core library does not declare. They cover the kind of order sheet, the store an order issues from, the kind of record shown, consultation reasons, service-package patients and kinds, and the sheet's message numbers. Those screens do not build today. The library should provide these enums under the names the screens already use. Their numeric values must be the ones the database and the message display expect, so that saved sheets and shown messages stay correct.

The shared LrSystemCore namespace currently stops after a module of helper functions. It has no enums for the order-sheet kind (the kieuke value written to the database), the issuing store, the record kind (the khoa column of the patient header's record), consultation reasons, package patients or kinds, or the treatment sheet's message numbers. The screens already use names such as KeYLenh.ToDieuTri, LoaiKhoXuat.TuTruc, KhoaDieuTri.NoiTru and LrMsgID.ID52285, so they fail to compile. Alongside this, other files need related framework pieces: a partial ThongBao, a parameterless ConnectData constructor, grid helpers, and a DiChuyenConTro overload. Those belong to the same effort.

I'd rather declare the enums where the callers expect them than rewrite every call site to use literals. The names carry meaning, and the integer values are what reach the database or ThongBao.Hien. Several callers use different spellings for the same value. For example, TuTruc, KhoaTuDung and KhoTuTruc all mean store 1, and KhamBenh, Ngoai, KhoaKham and others all mean record kind 1. VB enums allow several members with one value, so aliases keep every call site compiling without touching it. For LrMsgID, the ID numbers map to their own message numbers. The named members (IDError, IDThanhToanLayDuLieuLoi, IDThanhToanLayTamTinhLoi) have no known number, so they map to the general error 51002 and show it with the caller's error text. I'll document that in the summary comment.

There are edge cases to keep in mind. Because aliases share values, ToString or Enum.GetName on such a value returns only one of the names. Any code that compares names instead of values, or lists the members, needs a look. The order-sheet enum has a member with the same name as the enum itself. It is unclear why, but callers probably reference it that way, so I keep it and confirm it compiles. I also need to check that nothing else in the namespace already declares these type names. The LrMsgID enum and ThongBao.MsgID are separate types and should not clash, but KhoaDieuTri as a type and as a member of LoaiKhoXuat deserves a quick check for ambiguity at call sites.

The first test is that the treatment sheet and order screens build. Beyond that, a test should pin down the exact numeric values. KeYLenh must cover 0 through 9 in the listed order, since it goes to the database as a number. LoaiKhoXuat.TuTruc must equal 1 and TuTrucNgoaiTru must equal 18. Each alias must equal its primary member. LrMsgID.IDError and the two payment members must resolve to 51002.